The app configuration stored on the device keeps the disclaimer but drops the terms and conditions and the links to the online terms and privacy policy that the server sends. Because of this, the About screen cannot show the terms for the user to accept or read online, and it cannot open the privacy policy. Store these with the configuration, and only fetch the terms text again when it has changed.

The stored configuration model copies the server configuration field by field. Plain values such as ParentTrackerPrivacyPolicyMessage are always copied. Larger blocks such as Disclaimer or BookingFeatures are copied only when Changed(..., takeAll) reports a new data stamp, and their stamp is saved alongside. The terms are a versioned text block just like the disclaimer, so I give them the same treatment: TermsAndConditions plus TermsAndConditionsDataStamp, taken inside a Changed guard. The two URLs are short plain strings, so they are copied every time, like the other flat fields. If I copied the terms text unconditionally, a reply that omits it because the stamp still matches would probably blank out the stored text.

The configuration request also has to send the stored TermsAndConditionsDataStamp, or the server cannot tell what the device already holds. The About fragment hides the terms and privacy buttons when the value is blank. A test should check three things. First, a reply with a new stamp stores both the text and the stamp. Second, an unchanged stamp keeps the earlier text unless takeAll is set. Third, the URLs follow each reply.